When a player creates or joins a room from my page and both players start the battle, the match should be the two players' room match. Today the shared connection data is not marked as a room match before the room screen loads. So the battle that starts may not be a room match between the two players, and could even be a game against the computer.

In PnlMyPageControl, the create-room path and the join-by-number path both store the room number, the room name and the parent/child type in UserConfig, then load the "RoomMatch" scene. Neither path sets the game type on TCGCommon.connectData. The room screen later starts the "Room" scene, and the battle probably reads its mode from connectData. If the last mode set was something else, such as a CPU game, that mode carries over. The fix is to call TCGCommon.connectData.SetGameID(TCGCommon.GAMETYPE.ROOM_MATCHING, false) right before LoadTransition.Load("RoomMatch"), on both the parent path and the child path.

Setting it at the entry points matches where the other room settings are recorded. BattleSelectController has the same two entry points and needs the same call. Deciding in the room screen would mean guessing which page the player came from. A test should go from creating a room to starting the battle and check that connectData.GetGame_Id() is ROOM_MATCHING. It should also check that the two MIDs are the maker's and the guest's. The test teardown should reset connectData so state does not leak between tests.